The equipment/service assigned-item code still refers to schema field names that have been renamed: the billed-assignment GUID field on assigned items, the inventory-policy column of the assigned-item list view, the service-type flag, the equipment name in the main dropdown view, the safety-stock quantity column and the number-plan directory number. The project no longer builds, and these names are also used as column names at runtime. Every reference should use the current schema names so that the code builds and the assigned-item grid, its dropdowns, policy checks, stock lookup and directory-number lookup find their columns again.

The assigned-item class reads the schema `Fields` enums in two ways. Sometimes it calls `.ToString()` on a member and uses the result directly as a `DataColumn` name. Sometimes it goes through `Fn(...)` or `FnAdditional(...)`, which probably build the qualified column name. Either way, the enum member's spelling is the column name. The schema enums have been renamed to match the real column names, so members such as `BILLED_ASSIGNMENT_RECORD_GUID`, `BILLABLE_COST_TYPE_INVENTORY_POLICY`, `IS_SERVICE`, `Name` on the dropdown view, `TotalQuantityAvailable` and `DirectoryNumber` no longer exist. The sibling classes for maintenance, dropdowns and work orders are being brought to the new names in the same sweep, and this class has to follow.

I could keep the old spellings as alias members inside the enums. I reject that because `ToString()` on an enum that has two members with the same value is not reliable about which name it returns. Column lookups could then quietly pick the wrong string. Renaming every call site is mechanical, and it lets the compiler find each place I miss.

A few places depend on the same name being used consistently, not just on a single lookup resolving. The billed-assignment GUID field drives several things: the DAO helper's `ParentGuidFieldName`, the column that gets the billed-assignment caption and the dropdown flag, the dropdown table's name through `DropDownTableName`, and two loops that read that column to find the first non-empty bill type. All of these have to switch together. Otherwise the dropdown table's name would not match the column it serves. Whatever else looks dropdowns up by that name probably needs a check too.

The equipment-name field is the most delicate. It is passed into the table-building helper. That helper then compares `whichField` against `Fn(Equipment_Name)` to decide which field is the second query field. If the caller and the comparison used different members, the comparison would fall into the `Else` branch and the query would select the same field twice. After building, the value table's equipment-name column gets its caption and is then renamed to "DataVALUE". The caption is set before the rename on purpose, since an explicit caption no longer follows `ColumnName`. The name table's column is renamed to the caption text. Both lookups must use the same member the builder selected, or `Columns(...)` returns Nothing and that line fails.

The other renames are single lookups, but they still matter at runtime. The inventory-policy column is made visible for imports and is read with `CByte` in the policy loop, so a missing column throws there. `Is_Service_Type` is the key used in `SetBillableCostTypeNameCaption`. The safety-stock query writes the quantity column as raw SQL text after the select and top clauses, so a wrong name would only show up as a database error. The directory-number lookup returns `String.Empty` only when no rows come back, and a wrong column name would throw instead. Captions built from `UNIT_OF_MEASURE` and from the billed assignment's `Name` keep their existing names.

A build is the first check. Beyond that, a test should load the assigned-item list and confirm several things: the billed-assignment column is a dropdown with the expected caption, and the inventory-policy and return-policy columns are visible. It should also build the billable-cost dropdown with dynamic billing on and with it off, and confirm that both the value and name tables have the renamed columns and that the two query fields are different. Finally, it should run the policy loop on a row and the directory-number and available-quantity lookups against real data, to confirm the new names match the actual columns.